Checking whether an item's skill is received through an upgrade gives wrong answers. Only the item's first skill is looked at, so an upgrade listed on any later skill is missed. An item with no skills reports every skill as upgraded. The check should say yes when any of the item's skills lists the skill as an upgrade, and no otherwise.

Today IsSkillReceivedByUpgrade loops over item.Skills, but it returns inside the first iteration. The return value is whether that first skill's Upgrades contains an entry whose Skill.Code equals skillId. The later skills are never looked at. When the item has no skills, the loop body never runs and the method falls through to return true. For an armor whose HP upgrade hangs off its second skill (LEVEL), the first skill, HP, has no upgrades, so the answer is wrongly false. A bare item wrongly says true.

The fix keeps the loop and returns true only when a Find succeeds. The final fallback becomes false, so an empty skill list naturally gives false. This also drops the comment that described the old behaviour. I'd rather keep the loop than rewrite it with Any, to stay close to the surrounding style. Callers that relied on the old true for skill-less items probably need a look. The test should load skills and items JSON through Storage. It should then check three cases: HP is found via the second skill, LEVEL (which nothing upgrades) is false, and an item without skills gives false.